When a CAN-over-IP command has malformed fields, for example a non-hex CAN id, the parser stops and flags a syntax error. But the mutex it took is never released, so the next command that parses on another thread blocks. Writes to the client's network stream can also interleave when several threads send at once. Parsing errors should leave the server usable, and replies should go out whole.

Right now the parsing block calls mut.WaitOne() before Int32.Parse and the other field conversions. It releases the mutex only on the normal path. The comment above the call says so outright: if parsing throws, the mutex stays held by this thread. The catch sets i = nmb_word, sets cond_lec = false and sets syntax_error_msg, but it never gives the mutex back. I'll add mut.ReleaseMutex() at the top of the catch and update the comment. I need to check that nothing in the try can throw before WaitOne returns or after the normal release. Otherwise the catch would release a mutex this thread doesn't own and throw ApplicationException. A finally block would be tidier, but the normal path already releases inside the try, so that would mean reshaping more code than I want to touch.

For the send side, networkStream.Write is called bare. I'll wrap it in lock(networkStream) so concurrent writers can't interleave their byte arrays. The existing catch for write exceptions stays as it is. Tests should send a bad hex id and then check that a valid command on another thread still parses, and that parallel replies arrive intact.